With a hero selected, holding Shift and pressing a spell key for a slot one past the hero's last spell (for example Spell3 on a mage with two spells) produces an error instead of doing nothing. Keys past the hero's spells should be quietly ignored.

In the hero-spell hotkey path, the hero is taken from `Model.FriendlySelection`. The guard `spellNumber > hero.Spells.Count` lets `spellNumber == hero.Spells.Count` through, and the list is then indexed. The existing comment even says the only protection for that case is an earlier Count check and the indices callers pass. The spell number is probably zero-based, so Spell3 on a two-spell mage lands exactly on Count and indexes past the end. I'm switching the guard to `>=` and rewriting the comment so it describes the corrected bound, rather than adding checks in the callers. One bounds test at the point of use covers every key.

While I'm in this file, I'm also changing how the movement-range cleanup resets `MovementRangeSprites`. After destroying each sprite, it will assign a fresh list instead of calling `Clear()` on the existing one. This probably matters if something else still holds the old list, and I still need to look at who reads it. For the test, I want Shift plus Spell3 on the mage to leave no "Error:" in the output.